New definitions created through the shell's envoy manager come out uninitialized. Their envoy never runs its registered initializers, so the initializers' binding keywords are never applied and their finishing work never happens. New envoys made through the shell should be set up the same way as those made through the source-model envoy manager.

Today the shell's AddNewEnvoy just forwards to AddNewEnvoyCore and hands back the locked file. I am about to give the source-model envoy manager an internal static helper, InitializeNewEnvoy. It queries the envoy for its IInitializeEnvoy services, collects the keywords each one adds and removes, and applies them with UpdateBindingKeywords. It then calls FinalizeInitialization on each. If the shell path skips that helper, the same new definition gets different keywords depending on which manager created it. I will wrap the shell's AddNewEnvoyCore result in EnvoyManagerFileType.InitializeNewEnvoy rather than copying the loop, so both paths share one implementation.

Probably the helper needs to be reachable from the shell assembly, through internals visibility or a shared assembly; I still need to check that. AddEnvoyForStream adds existing files, so it stays as it is. A test should create a new envoy through the shell manager with a stub initializer. It should check that the keywords are applied and that finalization runs after they are, each exactly once. With no initializers, the file should come back unchanged.